The test for deleting a BusinessController with all of its parts repeats the same setup for each "shared part" case. Each case builds a fresh document, clones one element under another name, then checks that the dry run says the part "will not be removed" and that the real run says it "was not removed". That scaffolding is copied block by block, which makes each case long. Adding another shared-part case means duplicating it again. I want the cases to read as short statements of what is shared and what is kept, with every assertion unchanged.

Today each shared-part scenario in this test spells out its own setup. It calls Controllers() for a fresh document. It selects an element by an XPath from the document element, clones it deeply, sets a new "name" attribute, and appends the clone to a parent. It then calls maintenance.DeleteBusinessControllerAll twice on that document with "Customers": once with true for the test run and once with false for the real run. The first call is asserted to contain "... will not be removed" and the second "... was not removed". The CustomerDesk controller case and the Client SilverBusinessEntity case differ only in the path, the new name and the message prefix.

Each case is about six lines of near-identical code. The point of each one, which part is shared and which message guards it, is buried in the cloning and the paired asserts. Anyone adding a case for another shared part would copy the block again and risk getting one of the two asserts out of step.

I'll add two local functions inside the test method. The first, WithCopy(path, name), builds a fresh document and clones the element at path under the given name. It appends the clone to the original element's own ParentNode, not to a named child like DocumentElement["BusinessControllers"]. That way any path works without a second argument for the container. The second, Keeps(shared, part), runs the test and real deletions and asserts the two messages. It does this by appending " will not be removed" and " was not removed" to a common prefix such as "<b>Customer</b> is in use in other BusinessControllers and". I chose local functions over private helpers on the class because they use the maintenance instance and Controllers() already in scope, and no other test needs them yet.

Order matters. Keeps must run the true call before the false call on the same document. The dry run must not change anything, and the real run then does change the document, which the later asserts inspect. Appending to ParentNode puts the clone in the same place as before, so the later counts and name lists should not move. The split message text must rebuild exactly the strings asserted today, including the single space before "will" and "was". The prefixes differ between "in use in other" and "in use within other", and each must be kept as it is.

No production code changes. Only this test gets tidier.

What the test must still pin down is unchanged. With a second controller, deleting Customers leaves CustomerDesk and Orders. BusinessEntities stays identical to a fresh Controllers() document, and the Customer SilverBusinessEntity remains. With a second SilverBusinessEntity, the Customer one is removed, but the five dependent entities, lists, copy action, base entity and business object survive. All of these follow-up assertions stay as they are, and the suite should pass just as before.